The test that sends files through Mono's file dialog fails or hangs when it is run more than once. Mono's dialog remembers the last folder it used and tries to reopen it on the next use. That folder was a temporary work folder from an earlier run and has since been deleted, so the dialog pops up a note about the missing folder before showing itself, and the test's automation gets stuck. The test should pass on every run, however many runs came before it.

Right now `ChooseInNextFileDialog` starts a 100 ms timer. On the first tick that finds a modal form, it stops the timer, assumes that form is the file dialog, types the path into the plain drop-down `ComboBox` and clicks "Open". When Mono's dialog first shows a message box complaining that its remembered folder is gone, that message box is the modal form the timer picks up. There is no matching combo box in it, `First` throws inside the tick handler, the timer is already stopped, and nobody dismisses the note or the dialog behind it.

I'll fix this in two ways. First, before the test runs, I delete Mono's `mwf_config` under `~/.mono` so the dialog has no stale folder to reopen. I'll do the same in the export test in the other project, because it hits the same problem. The second fix is needed because the config file can come back, and other notes may appear. So the timer keeps ticking at 200 ms. If it sees a modal `MessageBoxForm` it clicks "OK" and returns. Otherwise it works on the last modal form, fills in the name, records that it has opened, and clicks "Open". Once no modal form is left after the dialog has been opened, the timer stops.

There are edge cases. If the dialog never closes, the timer would spin forever, so I cap it at 150 ticks and stop there. The tick counter only grows on ticks that see at least one modal form, so empty ticks before the dialog opens don't use up the cap. If Mono shows the note again after "Open", the loop handles it the same way. A test should check that the chosen file actually arrives even when a stale `mwf_config` points at a deleted folder.